Across the query command classes, the local string that holds the table-name suffix has inconsistent and misleading names, such as AppTypeID, currentAppID and strAppID. It is not an ID at all. The empty-or-digits value is appended to table names like Blogs and BlogPosts. A single clear name would make the queries easier to read and to keep consistent.

In this blog post query, getQuery builds a string called AppTypeID. It is empty when AppID is 30 and otherwise holds AppID's digits. It goes into String.Format as {0}, which picks Blogs{0} and BlogPosts{0}. AppID itself goes in as {1} for the BlogPostDocuments MenuID join. Calling the first value AppTypeID makes it read like a second identifier beside AppID, which it is not. Other command classes repeat the same pattern under currentAppID and strAppID.

I'm renaming the local to suffix everywhere and leaving the logic alone. That means the same base instance (30 here), the same argument order, and the same SQL text. I'm not folding the pattern into a shared helper. Each table set has a different unsuffixed instance (27, 29, 30, 31, 10), so a rename is the low-risk step. Behaviour shouldn't change. A test can check that AppID 30 yields unsuffixed table names and that another ID yields tables with that ID appended.